The signal description reader and writer factory methods assign a freshly constructed STI or STZ reader or writer to a temporary local and then return it. That local serves no purpose and is the kind of thing static analysis flags. The code should return the new object directly so it is tidier and produces fewer analyzer warnings, with no change in behaviour.

Each of the four factory paths, covering the STI reader, STI writer, STZ reader and STZ writer, builds an ELNELIOSignalDescriptionSet object from fileName inside a try block. It stores that object in a local named result and returns it on the next line. The local is never used for anything else, so I can return the constructor call straight away. If the constructor throws, the exception still reaches the same catch block, because the return stays inside the try. Exception handling and the returned instance therefore stay exactly as they are.

The same pattern appears in related signal code. There are temporary SignalValue and ELNELIOSignalSymbol locals, a segment local that is only added to a list, and a redundant ISymbol copy of value in property setters. I am cleaning those up together so the style is consistent. No behaviour changes, so existing tests that open and write STI and STZ files with valid and invalid paths should keep passing. They should still get the same instances and the same wrapped exceptions.